Building the dashboard args for a remote-action ghost crashes when the ghost's config carries no GhostConfig. It fails with a NullReferenceException because the default wording lookup reads the ghost type from that missing object. The factory should instead build the args with no default title or description in that case. Separately, an individual (non-business) customer with an AddInternetPrepaid ghost currently hits an ArgumentException because that type has no individual wording. It should get the same default prepaid quick/add-internet description, with no title.

The factory copies Uuid and Code from the ghost. It then immediately calls GetUserTypeBasedDefaultTitleAndDescription with ghost.Config.GhostConfig.GhostType. A null GhostConfig therefore blows up before any args exist, and the comment above the call even documents that. The args later cast ghost.Config.GhostConfig to TGhostConfig, and a null cast is fine. So the only thing that needs guarding is the wording lookup. I'll test GhostConfig for null and, when it is missing, use a (null, null) title/description tuple. The explicit string casts are not needed for the conditional's tuple type, since the other branch already fixes it. I'm only guarding GhostConfig, not Config itself. Whether Config can be null still needs a look, but that is outside this fix. The dashboard factory in the other service has the same pattern, so it gets the same guard for consistency.

The second problem lives in GetTitleAndDescriptionForIndividualUser. Its summary says AddInternetPrepaid has no case there and throws, unlike the business table. I'm adding a case that returns a null title and Wording.GHOST_DEFAULT_DESCRIPTION_PREPAID_QUICK_AND_ADD_INTERNET. The business table probably handles it similarly, but I should confirm that before claiming parity. The doc comment must drop the AddInternetPrepaid remark and keep only the TvProduct note. Types with no wording at all still throw ArgumentException, and the comment at the call site keeps saying so.

Tests should pin two things. First, a ghost whose GhostConfig is null yields args with null title and description and no exception. Second, an individual user with AddInternetPrepaid gets a null title and the prepaid description. A regression check that an unsupported type still throws ArgumentException is also worth keeping.